Two native-interop mistakes cause problems. The `DestroyException` import is bound to `std::exception::what` instead of the destructor, so "destroying" an exception never actually tears it down. Removing an item from a libvlc media list by position leaks a reference to that media item every time. Both should release their native resources correctly.

`DestroyException` is declared with the `msvcp100.dll` entry point `?what@exception@std@@UBEPBDXZ`. That is the mangled name of `exception::what`, a const member returning `const char*`. Any caller expecting destruction just gets a string pointer back, and the object is never torn down. The destructor's mangled name is `??1exception@std@@UAE@XZ`, and it matches the `ThisCall` convention and void return already declared. I only need to fix the entry point, so the signature stays as it is.

In the remove-by-position path, the code checks `libvlc_media_list_item_at_index` against null and then calls `libvlc_media_list_remove_index`. That lookup hands back a retained media, so the reference it adds is leaked on every removal. I'll store the result, and when it is non-null call `libvlc_media_release` before removing. I'm releasing rather than skipping the lookup because the null check still guards against an invalid `pos`. The lock/unlock pairing stays as it is. A test should remove an item and confirm its media gets freed, and also confirm that an out-of-range position still does nothing.